The ODBC user directory connector describes its settings with the wrong types. The users table, attributes table, both connection string parts and the user directory name are declared as file paths, although none of them is a path. The sync timeout is declared with a general numeric type even though the connector only accepts an integer. Its setup and connection checks also log their success messages at a level other than debug. Any host that renders settings or filters logs by type handles the connector wrongly. The settings should carry their real types, and those progress messages should be logged at debug.

Right now every connection-category setting in the ODBC connector other than the sync timeout is built as a UdcSetting with SettingType.FilePath. That covers UsersTableName, AttributesTableName, VisibleConnectionString, the secret connection string, and the user directory name built in the constructor. None of these is a path. They are a table name, a connection string fragment and a plain name. A host that trusts the declared type could offer a file picker or check that a path exists, and either would be wrong. The sync timeout is declared as SettingType.Numeric. The code's own comment says the value is parsed on every sync and that a non-integer value fails the sync. Int states that contract more exactly than a general numeric type.

The fix is to declare the text settings as SettingType.String and the timeout as SettingType.Int. Everything else in each constructor call stays as it is: the category, the localized label, the secret flag (still true only for the secret connection string), the default value and the trailing flag. The user directory name keeps false as its last argument. I'm not adding validation when Int is declared. The per-sync parse keeps its present behaviour, so a bad timeout still surfaces at sync time and not in Setup. Moving that parse would be a separate decision. I also need to check whether FilePath, Numeric and Verbose are still members of the shared SettingType and LogType enums. If they aren't, this file probably doesn't build against the current interface library, and that would make the change necessary rather than just tidier.

The logging follows the same idea. The messages about creating the data reader, verifying a table field, verifying the tables, and creating and opening the connection are all routine progress notes. They go out through Log with LogType.Verbose today, and I'm moving each one to LogType.Debug. The text of every message stays the same. Only the level changes. Warnings and errors logged in the catch blocks are left alone.

No other code should need to change because of this. The setting IdNames stay the same, so anything that looks settings up by name keeps working. That includes the new test, which uses "Users table", "Attributes table", "Connection string part 1" and "User directory name". The example host prints each setting's Type, so a run against the ODBC connector will now show String and Int where it used to show the old types. Saved configuration that stores values by name should be unaffected. Whether the repository's loader persists or compares the type itself still needs a check.

The tests should fix both behaviours in place. A Setup run against a real ODBC source should report success, leave IsOperational true, and write a log line that reads exactly "Debug Tables verified.". That line pins the level and the message text together, which is what the new connector test does against PostgreSQL and MariaDB. It would also be worth asserting the types returned by GetConfiguration: String for the table, connection string and directory name settings, and Int for the timeout. A regression back to FilePath would then show up directly and not only through a host's display.